When a wide table is split across several printed pages, the column-to-page assignment comes out wrong. Columns on the last page can keep a stale page after a move, so they land out of display order. The scoring that should favour evenly scaled pages also prefers the wrong layouts. Every column should be reassigned on each step, and the best-balanced split should win.

The distribution step takes one column off `toMovePageIndex` and counts the columns after it into `freePositions`. That loop stops at `i < pagesCount`. The rewrite loop runs `i <= pagesCount`, so the distribution array probably has `pagesCount + 1` entries and the last page is never counted. The next page's share, `freePositions - (pagesCount - (toMovePageIndex + 1))`, is then too small. Columns past the counted total are never rewritten and keep their old page. The comment even describes this as intended, with its (2,2) example. I will make the count include the last page, so the total covers every column and every column's page is rewritten in array order. That comment has to say so. The byte index, and with it the 256-page limit, stays as it is.

The scoring is inverted. `IdealRatio` is page width over measured width, which is a desired-over-content quantity. Yet each column's ratio is computed as `ContentWidth / DesiredWidth`, so the squared distances compare reciprocals and reward the wrong splits. I will flip the ratio to `DesiredWidth / ContentWidth.Value` rather than inverting `IdealRatio`, because the property's meaning is documented and probably used elsewhere. The property comment becomes desired-to-content to match.

Dividing by the content width raises one edge case: a zero `ContentWidth` would give an infinite ratio, and how that is guarded still needs a look. Tests should pin down that a move with columns on the last page reassigns all of them in order. They should also check that, given a known ideal ratio, the layout whose per-column desired/content ratios sit closest to it scores lowest.